When ffmpeg is missing at the first check, the tools helper decides for good that the drawtext overlay filter is unavailable, even if ffmpeg is downloaded later. Overlays then stay off until a restart. A hung ffmpeg can also block the tool probe past its 15-second timeout.

HasDrawtext returns _drawtext.Value. That is probably a lazily computed value whose probe returns false from its catch when ffmpeg can't be run. If it is evaluated before ffmpeg exists, it records false, and a later download doesn't change it. I'll check TryFind("ffmpeg") first and only touch _drawtext.Value once ffmpeg is found. That way the single cached answer always comes from a real ffmpeg. Rebuilding the cache after a download would need a hook in the download path, which is more than this needs. A missing binary now reads as false without spending the cache. The cost is one extra lookup per call, which I should confirm is cheap.

In Run, stderr is already read asynchronously, but stdout is read synchronously. A child that never closes stdout blocks there and never reaches WaitForExit(15000) or the kill. Reading both pipes asynchronously and taking the results after the wait or the kill fixes that. Tests should cover drawtext detection after ffmpeg appears and Run returning when a child hangs.